The control library's types, including UCPagerControl, UCPagerControlBase, ToolStripColorTable and ProfessionalToolStripRendererEx, now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The test stubs in DORSAVEL.ThirdParty.HZHControls.Controls.Fakes still derive from and refer to the old DORSAVEL names, so the test project no longer builds against the library. The stubs should point at the types where they now live. Tests that already import the Fakes namespace should keep working unchanged, so the stubs' own namespace and member names stay as they are.

StubUCPagerControl is a partial class. It derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl and implements IStub of that same type. Its PageSize accessors bind through StubRuntime.BindProperty and report to the instance observer against typeof(global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControlBase). The getter passes the true flag with a Func<int>. The setter passes false with an Action<int> and also hands the observer the incoming value. Every one of those type references uses the old namespace. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so none of them resolve any more.

The fix is to retarget those references and nothing else. Each occurrence in this file becomes global::SyvaNex.Gui.ThirdParty.HZHControls.Controls: the base class, the IStub<T> argument, and the declaring type passed to both BindProperty and observer.Enter in the getter and setter. I'm keeping the global:: qualification the file already uses. Adding a using directive, or relying on the enclosing namespace to resolve short names, would invite ambiguity, especially while names like ToolStripColorTable also exist in System.Windows.Forms.

I am deliberately not moving the stubs themselves. They stay in DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and field names such as PageSizeSetInt32 stay as they are, so test code that imports that namespace keeps compiling. The doc summary that still says "Stub type of DORSAVEL..." is cosmetic; I'd rather not widen the scope here. One could instead try to keep the old names alive through aliases or forwarding types. That would hide the move rather than follow it, and the old types probably don't exist any more to forward to.

The class is partial, so every declaration of StubUCPagerControl that names a base class has to name the same one. The other partial part, which holds StartIndex among other members, needs the same base and IStub<T> change in step, plus the same declaring-type change in its BindProperty and observer.Enter calls. Otherwise the build fails on conflicting bases. The sibling stubs also need the same treatment: StubToolStripColorTable, and StubProfessionalToolStripRendererEx, including its StubClass attribute. In the renderer stub, the ColorTable property, its ColorTableGet delegate and its constructor parameter all move to the library's ToolStripColorTable instead of the System.Windows.Forms one. Other stubs for this library probably need a look too.

The observer detail matters for a subtle case. Entries are recorded against the declaring type, UCPagerControlBase, not the stub type. Any test that checks the recorded type will now see the SyvaNex type, so a check against the old name would fail even though it compiles. The true and false flags must stay paired with Func<int> and Action<int>; swapping them would bind the wrong accessor. The dispatch order is unchanged: a delegate set by the test still takes priority over ___callBase.

Tests should confirm that the stub still derives from the SyvaNex UCPagerControl. They should check that a PageSize read is recorded with the SyvaNex UCPagerControlBase type and a getter-bound delegate. A write should be recorded with the value it was given, and it should invoke PageSizeSetInt32 when that field is set. With the delegate cleared and call-base on, the property should fall back to the real control's behaviour.